Re-roughing only sees part of the work. When a document has several pocketing toolpath layers, the rest stock for MC_ReRoughing should be cut by the toolpaths of every one of them. Today the stock model appears to reflect only some of the pocketings, so the re-roughing does not follow them all. Users expect the re-roughing to run along every pocketing in the document.

CalculateStockModel just calls SendCurves(). SendCurves always starts with DisposeOffsetCurves(), then sends each curve in NurbsCurves as its polyline and each point as a one-vertex curve. If the stock model is built by sending the toolpath curves layer by layer, each call probably throws away what the earlier layers sent, so only the last layer counts. That would explain re-roughing that follows only one pocketing. I still need to check how the per-layer sending is driven to confirm this.

My fix is to give SendCurves an optional keep parameter, defaulting to false, that skips the dispose step, and to have CalculateStockModel call SendCurves(true). Existing callers keep the reset they rely on. Adding a parameter seems safer than moving DisposeOffsetCurves to the callers, since that would touch every call site. One edge case needs a look: something must still clear the curves before a new stock calculation starts, or stale curves from an earlier run could pile up. I will check the calling code for this.

The test sets up two pocketings, one on "square" and one on a triangle named "tri" reaching x=60. It then runs the ReRoughing dialog scripted, calls GetMCObjects.Toolpath(), and collects the bounding-box max X of the objects on the newest layer. It asserts that both 40, probably the square's edge, and 60 are present, which shows the re-roughing runs along both pocketings.